Several tests each play the same full hole-in-one clear of stage 1 just to check one thing afterwards, including the audio check that a button still sounds after the clear's many sounds. I want that check kept, but made inside the single clear test so the clear is not replayed.

Right now the audio test class has its own fact, SoundsEndSoAButtonStillSoundsAfterAClearsSounds. It enters stage 1, drags the ball from BallOnScreen() to 268 185, waits 8, clicks NextButton and asserts that BUTTON_PUSHDOWN is playing. The stage play tests already drive the same hole-in-one clear and, in their merged clear test, go on to NextButton. I am folding the stage tests into one test, AHoleInOneClearsStageOneSavesAndPostsItAndNextGoesOn, so the sound check belongs there. It runs after the clear window, the achievement pop-up and a further wait 4, so the clear's sounds have had time to end before the click. That is the case the audio test was guarding.

In the audio class I only delete that fact and trim "and sounds that end" from the header comment. The other facts and the Playing helper stay as they are. The merged test has to pin down that clicking NextButton after a clear still starts BUTTON_PUSHDOWN. It must also show that the click then opens StartStageWindow with the label ステージ 2.